Reading settings from the configuration sheet goes wrong in three ways. Percentage inputs such as PctEquityPerTrade and the five ScaleInPercentage values can come out one point low, for example 0.29 reading as 28, because of how they are scaled. A setting whose name also appears inside a longer name can pick up the wrong row. And the text, bool, number and date readers look one column too far right, so they read the override column instead of the value column. Each setting should be read from its own row and its value column, with percentages converted to the nearest whole number.

Right now the numeric percentage settings are built by taking the sheet value, multiplying by 100 and casting to int. The cast truncates toward zero. So any product that lands just under a whole number because of binary floating point gets knocked down a point. A stored 0.29 can multiply out to slightly less than 29 and become 28, which is probably what users see. The same pattern is repeated for PctEquityPerTrade and ScaleInPercentage1 through 5.

I'll wrap each product in Math.Round before the cast, so the result is the nearest integer instead of the floor. I'm keeping the int type and the cast, so ReportSettings and anything else that consumes these fields doesn't change. Math.Round defaults to round-half-to-even, so an exact half such as 12.5 still becomes 12. The existing comment about 0.125 stays accurate once "truncates" is replaced by "rounded". Exact halves are rare in practice, and I'm not changing how they behave here. The fix is aimed at values near a whole number, which is the common case.

Header lookup uses settingsHeaderRange.Find(name) with no options. The comment above getSettingValueCell already admits that this can match a cell where the name is only part of longer text. For example, "ScaleInPercentage1" could match a cell with a longer name that contains it. Every reader repeats the same call. Rather than fix it in six places, I'll add one private helper. It calls Find with LookAt.Whole, FindLookIn.Values, by rows, direction Next, no start cell and case-insensitive matching. All callers will use it: getSettingValueCell, getSettingOverrideCell, and getSettingText, Bool, Number and Date. Matching stays case-insensitive, so a sheet that differs only in case still works. One thing to check is whether any header cell carries trailing spaces or extra text. A whole-cell match would now miss that cell, and it would silently fall back to the default.

The column problem is an off-by-one. worksheet.Cells is zero-based, but configCol is treated as one-based by the rest of the code. The current comment in getSettingText says configCol 2 lands on the third sheet column. That is the same cell getSettingOverrideCell resolves to, not the value cell that getSettingValueCell reaches with the [0,1] offset. So the typed readers have been reading the override column. Subtracting one in each of the four readers makes configCol 2 address the second column, the same cell as the value lookup. I'll rewrite that comment to say so.

I could instead switch the readers to offsets from the header cell, as the value lookup does. But configCol is a parameter that the callers pass in. Keeping the absolute column and fixing the base is the smaller change and leaves those call sites alone. I still need to check every caller of these readers to confirm they pass the one-based column meant for the value. A caller passing 0 would now produce -1. Each reader already sits inside a try, so that would probably fall through to its default rather than throw, but it's worth confirming nobody passes 0.

Tests should pin down several things. A value like 0.29 must read back as 29, and values just under and just over a whole percentage must round correctly. A sheet with two headers where one name contains the other must return each setting's own row. And with different values in the value and override columns, the text, bool, number and date readers must return the value column for configCol 2.